The UI tests are unreliable around windows that do background work. Work started during a window's load reports progress and completion through the test runner's synchronization context rather than the window's, as it never would in the program. The dialog helper can run a test's handler while a window is still inside its Load, which happens whenever Load pumps messages. Waiting inside a modal handler holds up the stash list's own totals calculation. The status dialog also breaks when its work finishes before it has a window. The tests should behave like the running program.

The Dialogs helper in the tests starts a WinForms timer in its constructor. On each tick it walks Application.OpenForms and runs the queued handler for any visible form it has not handled yet. Tests queue a handler and then call ShowDialog. That causes two problems. First, the constructor leaves whatever SynchronizationContext the test runner installed. A BackgroundWorker or similar code started by a form then posts its results there, not to the UI thread's message loop. Second, "visible" becomes true before Load has finished. If Load pumps messages (for example through DoEvents or a nested wait), the timer can fire inside it and the handler runs against a half-initialised form.

For the context, I'll install a WindowsFormsSynchronizationContext in the Dialogs constructor and remember the previous one so Dispose can restore it before rethrowing any captured error. For the Load problem, I'll skip forms until they have raised Shown. Form keeps that as a private field, which I'll read by reflection under the name shown_raised. That couples the helper to the runtime's internals, and I need to confirm the field exists under that name on the runtime the tests use, or GetValue will fail. An alternative is to hook the Shown event on every form. But the helper only discovers forms by polling, so it might attach after Shown has already fired.

The stash list tests change shape. Waiting inside a handler that runs from the modal loop's timer tick blocks the window's own totals run, so the labels never settle. I'll show StashItemListForm modelessly, check it directly, and close it. In the totals test, I'll first wait until the count label matches the full list, so the initial run has finished before filtering. Then I'll set the search text and wait for the filtered stock total. After that, I'll assert all five labels together: count 2, duration 0:00:20.00, price 3.00, stock 5, available 5. The column-visibility check gets the same modeless treatment.

StatusForm also needs a fix. Its progress callbacks call statusLabel.Invoke, and that fails if the handle isn't created yet. With the context now correct, the work can finish before the dialog has a window. I'll record completion in a volatile flag in downloadProgress and statusProgressUpdate, using percentDone == 100 and maximum == progressValue. If there is no handle yet, the callbacks return early. In Load, if the flag is set, the form closes itself with BeginInvoke, so the close happens after Load returns and the dialog does not hang open.